Our drawing helpers that convert rectangles, sizes and single values between coordinate spaces fail when the application runs on Mono. The underlying Graphics.TransformPoints call is not implemented there, so anything relying on those helpers, such as the active print preview, breaks instead of producing a result. We want these conversions, and the preview code that converts device points to page points, to give the same answers on Mono as on the .NET Framework. They should follow the graphics object's world transform, page unit, page scale and resolution, so the gallery and printing features work on both runtimes.

At present TransformRectangle and TransformSize each build a two-point array and hand it to g.TransformPoints(destSpace, srcSpace, points). The single-value helper delegates to TransformSize. On the Windows framework that call works. Mono's System.Drawing does not implement it, so every caller of these helpers, and the active preview that converts a device point to page space, fails there. The cause is that one runtime call. The helpers' own arithmetic on the corners is fine.

My plan is a public static TransformPoints(g, destSpace, srcSpace, points) in the same helper class that computes the result itself. The active preview can then call DrawingUtil.TransformPoints instead of the Graphics method. I build each space's mapping to device pixels as a Matrix. For World that is a copy of g.Transform, and for Page and Device it starts as identity. For anything other than Device I then append a scale of pixels-per-unit times g.PageScale, using DpiX and DpiY separately. Converting from src to dest is toDevice(src) followed by the inverse of toDevice(dest), appended, then applied to the points. I considered catching the missing-implementation exception and falling back only on Mono. That keeps two code paths with possibly different results, so I would rather have one path that gives the framework's result everywhere.

The unit table: Point is dpi/72, Inch is dpi, Document is dpi/300, Millimeter is dpi/25.4. World, Display and Pixel count as one device pixel each. Display as one pixel matches screen behaviour, but for printer graphics Display is probably 1/100 inch, so that case may differ from the framework on a printer and deserves a look. If destSpace equals srcSpace I return at once and leave the points untouched. Both matrices must be disposed, and g.Transform returns a copy, so disposing it is correct. Inverting the dest matrix could fail if the world transform is singular, as with a zero scale. The framework would also have trouble there, so I leave it alone.

Other places that hit Mono gaps need their own fixes. The printable-area code calls CreateMeasurementGraphics, which can throw NotImplementedException. In that case the offset should fall back to empty and the printable area to the whole paper, with the paper's sides swapped in landscape. Image subsampling in the preview should use Format32bppArgb rather than PArgb, since libgdiplus crashes on PArgb bitmaps. Any remaining direct g.TransformPoints calls elsewhere still need a search.

A test should compare my TransformPoints with Graphics.TransformPoints on the framework. It should cover a rotated and translated world transform, each page unit, a non-1 PageScale and unequal DpiX and DpiY, checking every pair among World, Page and Device in both directions. It should also confirm that TransformRectangle still normalises the corners under a flipping transform.